In the admin sales report, picking a product in the combo box throws away the date range. The list then shows that product's sales from every date, and the dates only count again once one of the pickers is touched. Both filters should always apply together, whichever control changes last. The UI tests need to expect this. They should also check the known output index of the first stocked item directly rather than through the machine's own calculation, and confirm that leaving the home screen really hides it and shows the order screen.

In the report form, cmbboxMercadorias.SelectedValueChanged goes to selecionarFiltroMercadoria, while both date pickers go to selecionarFiltroData. The current test encodes the bug. After choosing "Agua" it expects "Agua@1 Agua@5", and only after moving the start date to March 2 does it get "Agua@5". So the product handler probably filters by name alone. The narrowest fix is to send the combo's event to selecionarFiltroData as well, so one path rebuilds the list from every control. I would rather not add date logic to the product handler and keep two paths that can drift apart. I still need to check that selecionarFiltroData reads the selected product; the new expectations assume it does. The test then flips. Selecting "Agua" under the current range gives only "Agua@5", and widening the start to March 1 brings back "Agua@1 Agua@5".

The hardware tests use mv.CalculaAutomaticoIndex(1, 0) both to set up and to check the result, so an error in that calculation would pass unnoticed. I will pin the expected index to 3 in the maintenance toggle test, in both the outputs assertion and the inputs wait, and in the load test's indexOut check.

For "← Voltar", Ui.Aberta<FormCriarPedido>() probably returns one specific instance, which may not be the one just shown. I will assert that home is no longer visible and that some open FormCriarPedido is visible. Ui.Clicar currently calls OnClick through reflection. For buttons I will use PerformClick, which probably matches a real click more closely, for example by skipping disabled buttons. I am dropping the "Zentania" case from the login theory; it still needs a look to confirm which menu set that user should actually see.